In LaboMenuPnlCtrl, the labo panel's text formatting is hard to follow. The format string for a non-upgradable (maxed) entry is named `upgradableFormat`, while the upgradable variant is called `insert`. The difficulty-change handler also keeps a temporary flag it doesn't need. Tidy this up so the names match what each string is for, without changing any on-screen behaviour.

In the labo panel update, two format strings are built. The first is `"<gradient=MainGold>{0}</gradient>\n{1}"`, the name plus the current value, and it is the one chosen when `canUpgrade` is false. The second appends `" <#0c0>> {2}"` for the next value and is chosen when upgrading is possible. The names are backwards, so anyone reading the ternary could think the maxed case gets the upgradable text. I'll rename the shorter string `baseFormat` and give the longer one the `upgradableFormat` name. The ternary then reads naturally. `string.Format` with `laboName`, `crnt`, `next` and the `"<#666>Max"` cost swap stay the same.

Separately, in the difficulty handler the `complete` local only feeds the `if`. I'll call `changeDifficulty(temp)` directly in the condition. It is still called exactly once, so the success branch (alert, `updateLaboPnl`, save) and the "locked" path behave as before. A quick check should confirm that a maxed entry shows name, current value and grey Max with the button disabled. An upgradable entry should show the green next value and the cost.